When the user edits a generated document in the external editor, the conclusion text read back after the editor closes sometimes comes from the wrong file. It can come from whichever document was generated last. The text read back should always come from the file that this editor session actually opened, so the recorded conclusion matches what the user edited.

Right now `process_Exited` reloads the document from the shared field `_PathStore` with Spire.Doc, reads its text, and rebuilds `_KetLuan` from it. That field is overwritten every time a new file is prepared, right after `CreateExcelFileSuccessed` fires. If a second file is generated while the first editor is still open, or a handler changes things, the exit handler reads whatever path was stored last, not the one its process edited. The comment there says the ordering is what keeps this correct, which is fragile. The exited process already carries the right path in `((Process)sender).StartInfo.FileName`, so I'll load from that and update the comment. I'll keep setting `_PathStore` because other code probably still uses it; that needs a look.

I'm also moving the reset of `_KetLuan` before the load. Then a failed load doesn't leave the old conclusion in place if the catch swallows the error. A test should start two edit sessions, close the first editor, and check that the conclusion comes from the first file.